The company settings form shows a single "Name" box above "Name line1" and "Name line2". The company name is entered through the two name lines, so the extra box duplicates them and confuses users about which one counts. It is bound to a "Name" member of the edited settings object, and a stale binding like that can also keep the view from loading cleanly. The Name box should go. The form should start with Name line1, and the remaining company fields should follow directly below with no gap where the box used to be.

Today the designer code for this settings view builds a `textEditName` TextEdit and a `layoutControlItemName` layout item captioned with `ZalmeMex.Resources.Captions.Name`. The editor's `EditValue` is bound to `"Name"` on `defaultBindingSource`. The item sits at (0, 0) inside `layoutControlGroupCompany`. Below it, every company field (NameLine1, NameLine2, Nip, Phone, Fax, BankAccount, BankName, WebsiteAddress, EmailAddress, GiosNumber) has its own item of size 356×26, stacked at 26-pixel steps from y=26 down to y=260.

What I want is the company block without the standalone Name field. The two name lines already carry the company name, so a separate Name box is redundant. I think the binding to a plain `Name` member is also a liability. If the object behind `defaultBindingSource` no longer offers that member, or offers it only as something derived, WinForms data binding can fail when the editor is created. The harness that probes these views would then report it. I still need to check what the DTO exposes, but removing the editor makes the view correct either way.

Removing the field cleanly means touching every place the designer mentions it. That covers the field declarations, the two constructors, the `BeginInit`/`EndInit` pairs on `textEditName.Properties` and on `layoutControlItemName`, and the `Controls.Add` on `layoutControl`. It also covers the property block and the entry in the group's `Items.AddRange`. Missing any of these leaves a dangling reference that won't compile, or an orphan control that the layout control places somewhere odd.

I'll also renumber the remaining items rather than leave a hole. I could just drop the item and let DevExpress compact the layout at runtime. But the designer's stored `Location` values are what the layout restores from, and the next designer save would rewrite them anyway. So I'll write them as they should be: NameLine1 moves to (0, 0), each following item moves up by 26, and GiosNumber ends at (0, 234). Sizes stay 356×26, and the root group's 780×348 size is not something I need to change. The freed 26 pixels at the bottom of the company column should be absorbed by whatever fills the rest of the group, probably an empty space item or the group's own sizing. That needs a look in the designer afterwards to confirm nothing stretches strangely.

Beyond this file, I need to search the view's code-behind and anything else for `textEditName` or `layoutControlItemName`. For example, validation, focus on load, or read-only toggling could still name the editor and would stop compiling. The `Captions.Name` resource is probably used elsewhere too, so I leave the resource alone. On the data side, whatever saves company settings should not depend on a value typed into that box. If the server or DTO still has a `Name` member, it is now simply not edited here, and I should check that it is either derived from the name lines or no longer needed.

For testing, the view should load without any binding error and should contain no editor named `textEditName`. Filling `textEditNameLine1` and accepting the form should round-trip the value through the same path the caller reads. A probe in the desktop harness, alongside the other settings views, fits well. It should assert that the line comes back "ok" and, ideally, that the first item in the company group is Name line1 at the top position.